The point game's chip code no longer builds against the table class. Every place where a seat's chips reach the table (updating the bet label, flying chips to or from the main pot, choosing the chip sprite from the amount) calls `RootForPointGame.getInstance()`. The table's static accessor is spelled `GetInstance()`. I want these call sites to use the table's accessor under its actual name, so the chip component compiles again and betting, collecting and returning chips behave exactly as before. Nothing else about the chip flow should change.

The chip component reaches the table in many places. A bet callback calls changeChipsImgWithTween and then countChipsTween on the table to animate the value label. The fly-back paths call setChipsText when the chips land. The collect paths call getMainPotValueLink(false) to find the main pot's position and its text. The flying helpers, including runChipsBack1, set each chip's sprite through getMainPotChipImg(getMainPotChipIndex(count)). All of these go through the static getInstance().

The table class exposes its singleton as GetInstance(), with capital G. It is backed by a private _instance that Awake sets and OnDestroy clears when it still points to itself. It also has GetRoomData(), which returns the same instance. The lowercase getInstance the chip code calls does not match that accessor, so these calls cannot resolve. The fix is to point every call at GetInstance().

I could add a lowercase getInstance forwarder on the table so the chip code stays untouched. I don't want two spellings of the same accessor to live on; callers in the project are already moving to current method names, like the info-page changes happening alongside. GetRoomData also returns the same object, but its name says "room data", and using it for animation and pot lookups would read wrong. So I rename at the call sites and leave the rest of each line alone.

The member methods called on the instance keep their current lowercase names: countChipsTween, setChipsText, getMainPotValueLink, getMainPotChipImg and getMainPotChipIndex. I still need to check that the other parts of the partial class define them under exactly those names. If one of them was renamed too, the build will tell me, and it would need the same treatment. The second-copy methods near the end of the file repeat the collect logic, with isFlying in place of needAnim. They need the same edit, or the file still fails to compile.

GetInstance returns null once the table has been destroyed. Several of these calls sit inside tween callbacks that fire after a delay, so leaving the room mid-animation is worth a look. Renaming does not change that behaviour either way, and I am not adding guards here. Keeping the change purely mechanical makes it easy to verify: every changed line should differ only in the accessor's casing.

A test should pin down four things. The component builds. A real bet (not FOLD, not CHECK, non-zero count) flies chips and then counts the label up through countChipsTween. Collecting to the pot sends chips to the parent position of the main pot's value text. The flying chips carry the sprite that getMainPotChipIndex picks for the amount. A check that leaves no lowercase getInstance reference to RootForPointGame anywhere in the project would also catch any call site I miss.